When a requisition is opened from the approval list, the approver box in the requisition form shows the requester's raw user id instead of the approver's name. It should show the approver's display name, so that approving from the form records the right approver, status and remark.

Right now the record-loading code in the requisition form sets cboUser.Text straight from dr["request_by"]. cboUser acts as the approver selector, so it gets the wrong person. It also gets a bare id, while the combo probably lists display names, so the text may match no entry. The save then probably resolves the approver from the wrong value. I will load it from dr["approved_by"] instead. That value is a user_id, so I will look it up in the shared user_login table in ce.common.CommonAdapter.ds and use its "name" column. I could set a selected value on the combo instead, but the rest of the form works with its Text, so I keep to that. The Select filter is built from the id, so I double any single quotes in it. If approved_by is empty or unknown, no row matches, and I leave the box blank.

A test should follow the real path. It creates a pending requisition with NewPR and opens frmApproval. It double-clicks the row in ugIncom and picks up the frmPR that opens. It then asserts that cboUser reads "Administrator", which depends on the approved_by that NewPR sets and still needs a check. Next it sets cboStatus to index 1, enters a remark, and clicks butSave. Finally it checks that PRHdr holds "A|admin|approved in form", so the name maps back to the id on save.